Our placeholder text box component in the product selector UI keeps allocating new Font objects. One is made every time the box gains focus, loses focus or has its placeholder reset, even when the font is already regular. In long sessions these abandoned fonts pile up as GDI handles. We want focus changes to stop leaking fonts, with no change to how the placeholder looks or behaves.

Three handlers in the placeholder text box reset the font: the Enter-style handler that clears the placeholder, SetPlaceholder, and the later handler that restores normal text. All three end by assigning `new Font(this.Font, FontStyle.Regular)`, no matter what the current style is. Nothing disposes the font that gets replaced. So every focus change creates another GDI font that waits on finalization, and a user tabbing through a form keeps adding to the count. Other parts of the project also deal with releasing window and GDI handles when control lists are rebuilt, for example through a ClearAndDispose extension that disposes controls and the fonts set on them. This class is one more place where fonts build up.

The simplest fix is to build a new font only when `this.Font.Style` is not already `FontStyle.Regular`. I could dispose the old font before replacing it, but that font may be inherited from the parent or shared, so disposing it here is risky. Skipping the allocation avoids that problem entirely. The text and ForeColor handling stays as it is. A test should show that repeated Enter and Leave cycles on a regular-font box keep the same Font instance. It should also show that a bold-styled box still comes out regular.